The write routines for account codes, attribute codes, master balances and vouchers choose insert, update or delete from a bare integer argument (1, 2 or 3). Every caller repeats these magic numbers, and comments have to explain them. The calls should state their intent by name, with no change in behaviour, so that a wrong mode is easy to spot.

In this file, the rebuild loops that total debit and credit amounts call Acw.giAccMastWrite(1) after filling Acc.AccMastWrite, and Acw.giAtsMastWrite(1) after filling Acc.AtsMastWrite. The 1 means insert, but only someone who knows the writer's branches can tell. Inside Acw, each routine tests iWrt against 1, 2 and 3 to pick the insert, update or delete SQL. The voucher writer also takes 1 for its insert path and 2 for its update path.

I'll use the shared named constants Com.cINSERT, Com.cUPDATE and Com.cDELETE on both sides: in the writers' iWrt checks and at every call site across the forms. The constants must keep the values 1, 2 and 3, because anything not yet converted still passes literals. An enum would be stronger, but it would change the signatures of every gi*Write routine. Here the three call sites only change to Com.cINSERT. A test should confirm that the rebuild still inserts master rows with the same totals, and that the insert, update and delete paths behave exactly as before.